The version-info reply handler still reads the packet through the old ReadInt/ReadString/ReadByte calls. The other command handlers are moving to the pop-style accessors on ZPacketOut. This handler should use them too, and it must decode exactly the same fields in the same order.

Today VersionInfoCommand starts the packet and reads an int error code. On NONE_ERROR it reads six strings into VersionInfo in this order: osType, patchversion, appversion, url, notice, upsightAppID. Then it reads one byte for couponActive, and MainManager turns coupons on only when that byte equals 1. Handlers such as PlayerListCommand, ArenaBattleRankingCommand and EventActiveListCommand are switching to popInt, popString, popByte and popLong. I want this file to follow that convention rather than keep a second reading vocabulary.

The substitution is one to one: popInt for ReadInt, popString for ReadString, popByte for ReadByte. I keep the read order as it is, because the fields are positional and any reordering misaligns every later value. The coupon comparison stays the same. I assume each pop method consumes the same width as its Read counterpart, but that still needs a look in ZPacketOut. A test should feed a known NONE_ERROR packet and check every VersionInfo field plus couponActive for byte values 1 and 0.